In the description editor, pressing Shift+F6 does not bring up a viewer showing the error-file entries for the current mark. It should open one, titled for that SSN. The viewer should also keep following the selection as the user moves to another mark, so errors can be checked while editing.

Right now Shift+F6 in frmDescription.FKP only calls LoadErrViewer. Nothing makes sure a viewer form exists, and nothing shows it. The hunk doesn't tell me whether LoadErrViewer fills frmErrors, so I need to look at it. Because the form is never created or shown, the user sees nothing. The fix is to create an frmEdit named "frmErrors" with intColumns set to 80, but only when IsFormLoaded reports it missing. Then I set blnErrFormActive, load the viewer, and show it. The reuse check matters because pressing Shift+F6 twice should not stack a second viewer. The Name has to be set so that Application.OpenForms can find the form.

The follow-the-mark part probably depends on blnErrFormActive being read somewhere the mark changes, such as cboSSN_Leave. That needs checking. The test writes an err file with blocks for SSN 0001 and 0002 and opens the editor on mark 1. It presses Shift+F6 and asserts the title "Errors for SSN: 0001" and the text "NO POSITION". Then it sets cboSSN to "2", fires the leave handler, and expects "Errors for SSN: 0002" and "NO COUNTY". At the end it closes the viewer so no form leaks into other tests.